Some comments in the grace-strip code carry an "R1-01" tag. One sits on the log line that gathers the strip modes (FOLLOW vs EXTEND), and another on the per-strip mode fallback. The tag means nothing to someone reading the code and adds noise. The comments should stand on their own and keep their plain meaning, with no behaviour change.

Two comments in the grace-strip path begin with an "R1-01" tag. The first sits above the line that builds gmodes, the distinct FOLLOW/EXTEND modes the strips were authored with, joined by "/" for the log. The second sits on the line that picks gMode per strip, falling back to graceModeFb ("EXTEND") when gs.mode is empty. The tag explains nothing a reader can follow from the code itself. The comment text after it already says what matters, so I drop only the prefix and keep the wording. I don't rewrite or expand the comments. The code lines stay byte-for-byte the same, so the mode fallback and the logged mode string do not change.

This is part of a wider readability cleanup. In another file, the opaque locals ok and body_ become wallSrc and nParts. Other "R1-01"-style tags may remain elsewhere and probably need a search. There is nothing to test beyond the project still building and the grace-strip log output being unchanged.